The leaderboard run view still lives under the old privevel namespaces, while the gamedata models, util and core code are moving to the mastermind root namespace. It should build against the renamed namespaces and sit under the new one, so the project compiles consistently.

Right now this file declares itself in privevel.hol.gamedata.models.leaderboard.view and imports the common, goal, guild, leaderboard, localization, property and util model namespaces, plus privevel.core.util and privevel.core.test, all under the privevel root. The shared code is being renamed to mastermind, so those imports will stop resolving and callers will expect this type under mastermind.hol.gamedata.models.leaderboard.view. I change the namespace declaration and each of those usings except privevel.core.test to the mastermind prefix. I drop privevel.core.test instead of renaming it; it is probably unused here, but I will confirm the file builds without it.

One import, Assets.Plugins.privevel.gamedata.models.leaderboard.view, keeps its old name for now. Whether that namespace is also being renamed still needs a look before I finalize. Any file that references this type through the old namespace has to have its usings updated too. The real check is that the whole solution compiles and the existing leaderboard tests still pass. Since only names move, no behaviour should change.